When the ship's beam is firing but misses, the game does not end once energy runs out; play goes on at zero energy. Two more faults sit in the same gameplay logic. The periodic score step-up every 30 seconds almost never happens. The asteroid energy multiplier reports the score multiplier instead. Running dry should end the game unless the beam is actually hitting something, and score and energy rewards should follow their intended values.

In `Refresh`, the zero-energy check also requires `!isUpdatingFeedbackBar`. The flag is set each tick the laser is active, and the comment there says this is meant to hold off game over. While the beam keeps firing, the flag is set again every tick, so the player can sit at zero energy indefinitely. There is already a dedicated deferral for the case that matters: `shipLaserBeamRef.isFiring && shipLaserBeamRef.isOnReach`. So I'll drop the flag from the condition, keep it only for the feedback bar, and update its comment. A miss then ends the game, and a hit on something still postpones it. A test should start with little energy, fire the beam at empty space, and expect `isGameOver`, with energy at 0.

Two smaller faults are nearby. In `ScoreTick`, `Time.timeSinceLevelLoad % 30 == 0` compares a float for exact equality, so it essentially never holds. Checking for a remainder below `TimeTick`, which is probably the tick interval, fires it about once in each 30-second window. I still need to confirm that this interval matches how `ScoreTick` is scheduled, or it could fire twice or not at all. Separately, the `AsteroidEnergyMultiplier` getter returns `asteroidScoreMultiplier`, an obvious copy-paste slip, so it should return `asteroidEnergyMultiplier`.